Two windows with the same series, product type, shape, base product type and product configuration should get the same NFRC ratings. Today the NFRC key object keeps a reference to the whole window, so two equal identities never compare equal. That makes lookups and any cache of ratings by product identity unreliable. Rating lookups for equal products should match, and the identity also needs a stable text form to use as a key in the on-disk NFRC cache.

Right now the NFRCWindow constructor only stores the AWindow it is given in a Window property. The SeriesID, ProductTypeID, ShapeID, BaseProductTypeID and ProductConfigurationID properties stay at their defaults. There is no Equals or GetHashCode override, so comparison is by reference. Two keys built from windows of the same product never match in a dictionary, and the key holds a live window it has no need for. My plan is to copy the five IDs in the constructor and drop the Window property altogether. The key then depends only on the product identity and not on mutable window state. I also override Equals to compare those five fields, and GetHashCode to combine them the usual way, multiplying by 31. For the disk cache, ToString joins the five IDs with underscores. This is plainer than keying on the window reference or keeping the window alongside the IDs. Callers that read NFRCWindow.Window will stop compiling, so those need a look and must be changed.

A test should check four things. Two keys from different windows with equal IDs are equal and have equal hashes. A difference in any one ID makes them unequal. ToString gives the same string for equal identities. Equals against null or against another type returns false.